The sync client no longer builds against the updated shared model and utility code. In the REST service class, unqualified references now clash or no longer match: the session token type, the string-join helper used to build query strings, the option on the group search filter, and the call that raises a file-lock exception when lock info comes back as not found. The class needs to compile again and behave exactly as before. Token requests must still return the REST token entities, and every comma-separated id and include list in request URLs must keep its current format.

Today the REST service class refers to `Token` with no qualifier in three places: the two `GetTokens` overloads and `GetOneTimeToken`, both in their return types and in the `Token.ReadTokens` deserializer callback. With the updated references, that name probably resolves to more than one type, or to the wrong one. What these methods actually deserialize is the REST entity. I will write `Rest.Token` everywhere. The `Rest.` prefix is already the file's habit, as in `Rest.SyncPoint.CHILDREN_INCLUDE_KEY`. The interface that declares these methods, and the property that exposes the session token elsewhere, also have to move to `Rest.Token` so the signatures still match. A `using` alias is the other option, but it would hide which token type is meant in a file that already deals with more than one.

Every comma-separated list in the query strings here is built with the `Join()` extension and no arguments. That covers the sync point type list, the includes lists, the file id list and the file version id list. The URL templates expect comma-separated values. With the updated helper, the no-argument call probably no longer compiles, or no longer implies a comma. Either way, the safe fix is to pass `","` at every call site. That makes the separator part of the call instead of a default that can drift. The sync point types must still be sent as their byte value, not the enum name, and that projection stays exactly as it is.

The group search filter sets `Option = GroupSearchFilterOption.Contains`. The `Option` property now appears to take an integer drawn from a shared `SearchFilterOptions.FilterOption` enum. I will cast `SearchFilterOptions.FilterOption.Contains` to `int`. Before I rely on this, I still need to confirm that the shared enum's `Contains` has the same numeric value the server expects. If it does not, the keyword search would quietly turn into a different kind of match.

In the NotFound handler of the file-lock query, I pass `queryExceptionMessage: null` and `exception: null` by name to `FileLockException.ConstructException`. Those parameter names probably changed. Passing the two nulls by position keeps the meaning, as long as the last two parameters are still, in order, a message and an inner exception. I will check that order at the declaration. The outcome must stay the same: a 404 there is still reported as `CanChangeFileLock.NotLocked` under `FileLockOperation.GetFileLockInfo`.

Other files need similar changes. `ShareFileUrlStatus` and `DasScanResultType` members were renamed. `Group` needs the `Rest.` prefix. A `SyncPointNotFoundException` alias is needed. The named argument for `TryGetStorageEndpoints` has to follow its new parameter name, and the flag for `StorageEndpointTokenRequiredMessage` has to be passed by position. `AlertMessage` now takes an array of arguments. The rest of the project still needs a pass for any remaining unqualified `Token`, bare `Join()`, or stale named arguments.

A test should first pin the exact URLs built from the templates: includes lists, file id and file version id lists, and the sync point types joined by commas as byte values. That proves the explicit separator reproduces the old format. It should also check that a token response deserializes into `Rest.Token` objects for the email/password overload, the machine-token overload and the one-time-token method. Finally, a 404 from the lock-info endpoint should still raise a `FileLockException` reporting `NotLocked`, and a group search should still send the `Contains` option value.